The spray controller works, but parts of it are noisy in ways that make it harder to read and review. The hovered-item event is subscribed through a verbose combine-and-cast call, and some method calls spell out argument names for no reason. There is also a statement that reads a field and discards the value, a degrees-to-radians conversion written out by hand, and a one-use temporary for the mold splash rotation. I want this written as ordinary, idiomatic Unity C#, with no change at all to how spraying, sounds, leaves or splashes behave.

Today `SprayController` subscribes `OnItemToCleanChange` by assigning `RG.gm.levelManager.onHoveredItemToCleanChange` the result of `Delegate.Combine` cast back to `Action`. That is exactly what the `+=` operator does on a delegate, so I can write it that way and get the same invocation list. `+=` also compiles whether the member is a plain delegate field or an event, so it is the less fragile form too. The loop that fills `materialForSoundEnabled` and `materialForSoundValue` passes `item: false` and `item: 0f`. The branches on `IsTripleTool()` pass `value: true` and `value: false` to `SetActive`. Those names clarify nothing when each method takes a single argument, so I drop them. The calls bind the same way.

In the update path there is a bare `_ = currentCleanSoundType;`. It evaluates the member and throws the value away. If `currentCleanSoundType` is a field, the statement does nothing and can go. I still need to confirm it is not a property whose getter has side effects, because deleting it would then change behaviour. If it turns out to be a getter with side effects, that effect deserves an explicit call rather than a discard.

The leaf impulse computes `angleFactor` as the cosine of `angleToLeaf * (MathF.PI / 180f)`. `Mathf.Deg2Rad` expresses the same conversion, and Unity code around here already uses `Mathf`. Both are single-precision constants for pi over 180. Any difference would be at most in the last bit, and that is irrelevant once the value goes through `Pow` with the configured exponents. So the leaf spray strength stays the same in practice.

In the splash setup, the mold splash rotation goes through a local `z` used exactly once. I inline it into the `new Vector3(0f, 0f, ...)` for `splashesMoldShape.rotation`. The conditional keeps the same form. When `isLeafAltTool` is false it uses `Atan2(direction.y, direction.x)`. Otherwise it uses the negated direction, and then it scales by `57.29578f` and subtracts half of `splashesMoldShape.arc`. The expression is evaluated in the same order, so nothing observable moves. I considered the opposite direction, giving the plain splashes a named local too so both read alike. But a single-use temporary adds a name without meaning, and the sibling `splashesShape.rotation` line is already written inline. I also leave the literal `57.29578f` as is in both lines. Swapping it is a separate tidy-up and would widen the change without need.

I don't expect anything else to move with this. The subscription is the only place the delegate is touched here. If there is a matching unsubscribe elsewhere in the class, for example on destroy, I should check that it uses the matching `-=` form so the pair reads consistently. The lists are still sized from `Enum.GetValues(typeof(MaterialForSoundType)).Length`, and `OnToolUpdate()` still runs at the end of setup.

A test for this is mostly about pinning equivalence. Raising `onHoveredItemToCleanChange` after setup should call `OnItemToCleanChange` exactly once. Both sound lists should have one entry per `MaterialForSoundType`, all false and 0. With the triple tool selected both secondary spray objects are active, and otherwise both are inactive. For a fixed `direction`, `arc` and `isLeafAltTool`, the mold splash shape rotation should match the value computed before. The leaf `angleFactor` for a known angle should match the cosine of that angle in radians within float tolerance.